The spawn code that fills the Photon instantiation data arrays for trainers and minions casts every element to object for no reason. This adds noise and makes the code harder to read. Please clean it up without changing what gets sent over the network.

Where trainers and minions are spawned, the code builds an object[] of side, template id, level and actor template id. It passes that array to PhotonNetwork.InstantiateSceneObject as instantiation data, with each element written as an explicit (object) cast. The array's element type is already object, so the compiler applies the conversion (boxing, for value types) implicitly. The casts change nothing at runtime. They only clutter two nearly identical blocks.

I am dropping the casts and keeping the element order and count as they are. The receiving side probably reads this data by index and casts each element back, so order matters. Removing redundant casts leaves each element's runtime type and position unchanged. The Photon call, prefab names and position arguments stay the same. A useful check is that a spawned PunTrainerPrefab and PunMinionPrefab still read the same side, template ids and level from their instantiation data.